In UIColorChange, the private method that resets the UI images to white has a misspelled name that doesn't match its counterpart Paintcyan. That makes the code harder to read and search. Rename it to the correctly spelled form so the two painting methods read consistently.

UIColorChange has two private painting methods. Paintcyan tints the images cyan. The other sets ui1, ui2, ui3 and the rest to Color.white, but it is spelled PainWhite. The only caller I can see is in the update logic: when transform.position.x is at or past Left.x and ifPainWhile is false, it calls that method. The typo does nothing at runtime. It just makes the pair look inconsistent and trips anyone searching for "Paint". I'll rename it to PaintWhite and update that call site so they stay in sync.

The flag ifPainWhile has the same kind of misspelling. It's probably also referenced where the cyan branch resets it. I'm leaving it alone to keep this rename narrow, though it may be worth tidying separately. The method is private and not called by string, so nothing outside this class should break. Behaviour is unchanged, so no new test is needed. A compile and a quick check that the images still turn white past Left.x is enough.